Weapon runes do nothing when the local player actually hits something. The per-rune hit effects, kill-tracking and level-based weapon effects are all defined, but no hook wires them to the hit itself. The result is that enchanted weapons behave like plain ones. I want each qualifying hit to run the right rune behaviour. That means only hits from the local player on a valid target, made with the skill of the held weapon. The rune behaviour covers generic on-hit bonuses, level effects, recovery queueing and remembering the target for kill effects. An effect that deals damage itself must not set off a loop.

The file already has most of the machinery for weapon runes. There is a `WeaponFx` delegate type, an `s_weapon` table keyed by rune, an `s_kill` table, and `Remember`, which records a watched character together with the item, the rune and an optional effect id. A re-entry flag, `s_inHit`, and helpers like `Counts`, `RealItemHit` and the `Ctx` weapon are probably defined nearby too. What is missing is the code that runs before `Character.Damage` and sends a hit into all of this. Without it nothing in these tables ever fires on a hit. I still need to check that the Harmony registration points at the new prefix with a matching signature (`Character __instance, HitData hit`).

The order of the filters matters. First, if `s_inHit` is already set, I return at once. Then I accept only hits whose attacker is `Player.m_localPlayer`, that pass `Counts`, and whose weapon in `Ctx` passes `RealItemHit`, so that only real melee or projectile skill decides which weapon made the hit. Once the weapon is settled, the generic `MagiaEnchantAnsuz.OnAnyHit` runs with a bonus summed from the dawn, frenzy and might contributions. It runs before the scope check, because those bonuses should not depend on the weapon carrying a scope-1 enchant. After that I need a non-null item with `MagiaEnchant.Scope(it) == 1`, a definition from `MagiaEnchantLevels.DefOf`, and the enchant enabled.

From there the path splits. For non-legacy definitions, I require `WeaponReady` and read the level. If the effect is a kill effect, I only register the target with rune -1 and the effect id, and `OnKill` fires it on death. Otherwise I run `MagiaEnchantLevelFx.WeaponHit` inside `TryEffect`. Legacy runes first check whether they are recovery runes while reactions are on. Those go to `MagiaWoundRecovery.Queue` and skip the readiness gate on purpose. The rest need `WeaponReady`. If the rune has a kill entry I remember the target first, and then I run the `s_weapon` effect if there is one, so a rune can carry both.

I could have set `s_inHit` at the top of the method for the whole call, but then `OnAnyHit` and the bookkeeping would be covered by the guard too. I set it only around the effect invocation, inside try/finally, so that an exception cannot leave the flag stuck and silence every later hit. The whole body also sits in a catch that logs through `MagiaLog.Site`, so a faulty rune cannot break the damage call.

A test should pin down several things. Hits from other attackers and from non-weapon skills leave nothing behind. A damaging effect that calls `Damage` again does not recurse, and `s_inHit` is false again after an effect throws. Level kill effects call `Remember` with rune -1 and do not apply on the hit. Recovery runes get queued even when the weapon is not ready. A legacy rune that has both a kill entry and a hit entry gets remembered and also applies its hit effect.